The single ledger form reads grid cells by column name in many places, and the spelling of those names drifts. The same column is written "coltype" in one handler and "colType" in another, "colid" against "colID", "colBook" against "colbook", and "ledType" against "LedType". The key handlers in this file, covering the context-menu key, Enter, reconciliation and monthly or daily drill-down, should refer to each column by its declared name, with the same casing every time. Behaviour must not change. The goal is a lookup that holds even if matching becomes exact, and names that can be searched reliably.

Across the key handling in this file, the grid is read through DGV.Item with string column names. Those strings name one column in several ways. Within the same routine, the type column is "coltype" in one check and "colType" in another, the date column appears as both "coldate" and "colDate", and the month-drilldown code passes "colid" and "colpcode1" to DateSerial. A few lines later the "opening" test uses "colPcode1". The voucher-modify calls pass "colBook", and the ledger-type test uses "ledType".

I think the cause is simple accumulation. Different handlers were written against different guesses of the column name, and nothing forced them to agree. Today they probably work because the grid's name lookup tolerates case differences. Still, I don't want correctness to rest on that. The mixed spellings also make it hard to find every reader of a column by searching for one string. When a column is renamed, a search for the declared name misses every variant spelling.

The right target is the name each column is actually declared with where the grid's columns are built. I still need to confirm each one there. From the spellings that already dominate and the neighbouring files of this partial class, I expect "LedType", "colType", "colTyp", "colDate", "colID", "colPcode1", "colName" and, notably, "colbook" in lower case. That last one shows this is not a blanket camel-casing pass. Forcing one style onto every name would only move the mismatch somewhere else. Renaming the columns themselves to fit a chosen style would also be possible, but it would touch the column definitions and every other reader. Matching each call site to the existing declarations is the smaller, behaviour-neutral change.

Several literals are already correct and stay as they are: "colVoucher", "colPcode1" in the opening check, "rdate", "isPDC", and the "colDate" used in the financial-year comparison. I also have to keep the cell values apart from the column names. "datewise", "Opng", "opening" and the book and type codes such as "Sale", "YA" and " C" are data compared against cell contents. This is purely a column-name cleanup, so those literals are not touched. The two DateSerial calls in the monthly branch and the two in the month-to-daily drill-down each read year and month. All four spellings have to change together so that both the from date and the to date read the same cells.

The same drift exists in the other partial-class files of singleledgerform. Those include the selection-change handler that fills lblAgainst, the copy handler on Ctrl+C and Ctrl+X, the first-letter search loop, and the previous and next-row navigation that falls back through "colname", "newRem" and "bankRem". All of them need the same correction in the same pass, so that every reference to a column in this form reads identically. After that I should search the whole form once more for any remaining lowercase variants.

A useful test collects every column-name literal used with DGV.Item, DGV(...) or Rows(...).Cells(...) in this form. It then asserts that each one matches a declared column name exactly, with case included. That guards against new drift. Beyond that, a manual check should exercise each path once: the context-menu key on a datewise row, Enter in reconciliation mode on a non-opening row, Enter on a voucher row that opens the voucher form, and drill-down from a monthly row into daily and then datewise. The from and to dates and the opened voucher should be exactly what they were before.